Two problems exist in the team-management upgrade screen. First, when the player has no team points left, the screen closes and a popup sends them to single play, but an upgrade request is still sent anyway. Second, a material card of a different card kind than the card being upgraded can be selected as a swap. Neither should be allowed. The request should not be sent, and a mismatched material should be rejected with a message.

In the team-point branch, when CheckTeamPoint() fails, the code may clear some state around m_Parent.m_UpgradeCard, calls m_Parent.ExitSubScene(), and opens an OK popup whose callback is onGoToSinglePlayMenuScene. It then keeps going, and the existing comment admits this: execution falls through to the request below. So a request is sent after the sub-scene has already closed and the player has been told to leave. I am adding a return right after the popup opens and rewriting the comment to say no request is sent. I prefer an early return to wrapping the request in an else, because the rest of the method stays flat and this matches how the method already bails out.

In the material-swap branch, the code looks up the current material card's inventory position and keeps the rank-up state without checking anything about the card. I plan to load BPlayerCardBaseInfo for the candidate card and then for m_Parent.m_UpgradeCard, and compare their PLAYERCARD_KIND. Because the same object is reused for both lookups, I must cast and store the material's kind before reinitializing it for the upgrade card. If the kinds differ, I show an OK popup with string 1095098 and return before m_CurMatCard's inventory lookup or any state change. This branch probably assumes m_UpgradeCard is non-null; that is worth a look. A test should check two things: no request goes out when team points are exhausted, and picking a material of a different kind leaves the current material selection unchanged.